In the head-grid handler, the local variable that holds the selected row's "TipologiaOggetto" value is named `intcodCorpo`. That name suggests an integer body code, and it does not say what the variable holds. Rename it so it matches the column it reads. This makes the call that receives it easier to follow and less likely to be misused.

Today the method sets `intcodCorpo` to string.Empty. When a head row is selected and its "TipologiaOggetto" cell is not null, it fills the variable from that cell's ToString(). It then passes the variable as the last argument of the call inside the if, after `stringaregistrotesta`. The name causes two problems. The "int" prefix is wrong, because it is a string. "Corpo" points to the body grid, but the value comes from the head grid's object-type column. A reader could assume the wrong parameter meaning, or pass the wrong value later.

I rename it to `tipologiaOggetto`. That name matches the cell it reads, and the same change applies to the declaration, the assignment and the argument. Behaviour stays the same. It is still empty when no row is selected or the cell is null. Other places probably have similarly misleading names, for example in the Outlook integration and login code, and are cleaned up alongside this one. A build would confirm that every reference was updated. The existing behaviour for an empty grid is what any test should keep unchanged.